The in-game stage code is hard to follow because of leftover names and needless steps. A boolean that holds which side a tapped spot is on is called `i`. The found-spot marker sprites live in strings named `red`, `green` and `blue`, yet they hold blue, green or grey names and really mean "left panel" and "right panel". A sprite variable is called `ev3`. The panel swap copies `ANIM_TIME` into a throwaway local. The panel lookups go through `.gameObject` for no clear reason. I want this tidied so the code reads clearly, with no change at all to how the game looks or behaves.

This is a readability pass on InGame, and it must not change behaviour. The spot-handling code works out which panel was touched with `SuckLess.Get<Panel>(g).side`, stores it in a bool named `i`, turns that into an index `k`, and later passes `i` to `Found(td, i, false)`. `Found` already calls the same idea `is_left`. Naming the local `is_left` in both the hit handler and the error handler makes the `k = is_left ? 0 : 1` mapping read correctly and matches the parameter it feeds. Nothing else uses the name, so the rename stays local.

The marker colours in `Found` are the worst part. Three strings, `red`, `green` and `blue`, start out as "ingame_spot_blue". `blue` is copied from `green`, and `green` is never read except to seed `blue`. Only `red` and `blue` reach the sprites, on `wins[0]` and `wins[1]`. The names don't match the values: `red` can end up holding a grey or blue sprite name. So I'll collapse these to two strings, `left_mark` and `right_mark`, and drop the dead third one. I need to keep the branches exact. When cheated, both are "ingame_spot_red". In one-player mode both stay "ingame_spot_blue". In two-player mode with `is_left`, the right mark is green and the left is grey. Otherwise the left is blue and the right is grey. `wins[0]` takes the left mark and `wins[1]` the right, just as `red` and `blue` did before. I'm only renaming here, not rethinking which colour each player should see.

In the found-window loop, `ev3` is just the `UISprite` on `win`, used to push its depth to 100, with a fallback that reparents under `FX` when no sprite exists. Calling it `sprite` says what it is, and the null check and else-branch stay as they are.

In the panel swap, both halves declare `float tl = ANIM_TIME` and only use it for `ct.Length = tl`. The local adds nothing, so assigning `ANIM_TIME` directly is clearer, and it stops the two blocks from looking as if they might differ in length. The swap of `to`/`from`, the tween's `Run` easing and `Init` are untouched.

Another change that is not a pure rename is the setup, where `lpsd` and `rpsd` are fetched with `SuckLess.Get<PSD_Import>(Lp.gameObject, "Contents")`. I'd like to pass `Lp` and `Rp` directly, the way `DeleteAll(Lp)` already does. That depends on `SuckLess.Get` having an overload that takes whatever type `Lp` is, plus a child name, and that searches from the same object as the `GameObject` form. I still need to check that overload before relying on it. If it doesn't exist, or if it resolves the path from a different root, I'll keep `.gameObject`. This fits a wider cleanup in which Shop swaps its lazily looked-up `xs1`/`xs2` for its existing `slideshow` and `slideshowPack` fields. Nothing in InGame depends on that, though.

There is no logic to test as such. What a check should pin down is that the behaviour is the same. In a one-player game both found markers use the blue sprite. In a two-player game a left-side find gives grey on `wins[0]` and green on `wins[1]`, and a right-side find gives blue and grey. A cheated find gives red on both. `lpsd` and `rpsd` still resolve to the "Contents" children of `Lp` and `Rp`. Both panel tweens still run for `ANIM_TIME`. The error path still chooses the opposite panel through `bs[1 - k]`.